The shared launch utilities library has moved from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils. This resource-center view model still imports and fully qualifies the old namespace, so it will not build against the renamed library. It needs to reference the new namespace with its behaviour unchanged.

This view model imports AiTheacher.LaunchUtils. In its allow-use check it also writes out AiTheacher.LaunchUtils.EnumUtils.EnumToString(EncryptStateEnum.NotEncrypt) in full. When _isAllowEncryp is false, that text is compared against resourceInfo.isEncrypt. The utilities now live under MelroRex.LaunchUtils, so both references break. I could drop the full qualification and rely on the using directive. I keep the fully qualified form anyway, because the other call sites in the codebase being migrated keep it. A bare EnumUtils could also clash with a same-named type elsewhere, and I haven't checked for one.

The behaviour must stay the same. With encryption disallowed, any isEncrypt value other than the NotEncrypt text still sets IsAllowUse to false and returns early. Other projects need the same rename across their usings, EnumUtils calls and Log.Write calls, so I still need to search the solution for leftover AiTheacher references. Tests should check that a NotEncrypt resource passes this check and that any other value is rejected when encryption is disallowed.